The social end-to-end test for the puzzle maker only checks the direct path. The maker creates a puzzle, and the other player finds it by code and plays it straight away. Three flows that players rely on have no coverage. The first is the maker reopening a finished puzzle's share menu from My Puzzles and getting the same code back. The second is the player saving a found puzzle with PLAY LATER and playing it later from its pending row. The third is deleting a pending row. The test should exercise and assert all three, so that regressions in sharing, saving for later and deleting pending puzzles get caught.

Today MakePuzzle in the Social helpers builds a puzzle, solves it and reads the code from the `_sharedPuzzleCode` element of PuzzleShareInviteScreenView, then quits. FindAndPlayPuzzle opens the hub and the puzzle maker. It presses `_findButton`, types the code, presses SOLVE, and plays straight from `_playButton` on PuzzleShareFindPuzzleBoardView. The test then checks the summary text and the server log for the vote and complete calls after the show request. None of this touches the My Puzzles list, the PLAY LATER button or the pending rows, so breakage in any of them would go unnoticed.

For the maker's side I extend MakePuzzle rather than write a new scenario, because the state I need is already there. After the code shows, I press `_finishButton`. Then I press the `_button` of the PuzzleSharePlaylistMyPuzzleEntryView row, wait for the invite screen's code again, and record it as "shared". The test asserts that "shared" equals "code", which pins down that reopening a finished puzzle shows the same code rather than a new or empty one.

For the player's side I factor out a private SaveForLater helper: find, type the code, SOLVE, press `_playLaterButton`, wait until that button is gone, then go back with PlayerHeaderView's `_backButton`. FindAndPlayPuzzle then plays through the pending row's `_button` instead of the direct play button. This tests the path a saved puzzle really takes while the bonus-round play stays the same. At the end, back on the puzzle share menu, it saves the same puzzle for later again. That leaves a known pending row behind for the delete check, without another full make-and-find cycle.

I add a new DeletePendingPuzzle scenario. It opens the puzzle maker and waits for `_findButton`, so the list has loaded before I count. It records how many pending rows have a `_button`, presses `_rightButton` on the first if there is one, waits until no pending rows remain, and quits. The test runs it twice for the other player and expects the counts 1 and then 0. That checks the re-saved puzzle is listed exactly once (saving the same code twice does not duplicate it) and that the delete persists across a fresh session. Guarding the press with pending > 0 lets the second run finish cleanly. Its wait for no rows also passes at once, because nothing is there.

One subtlety is the log check. The find-and-save step now requests the show endpoint for this code twice, once per SaveForLater call. Using the last index would point past the vote and complete calls, because the second save comes after them. So I switch to the first index of "GET puzzle-share/show/" plus the code, and still look for the vote and complete posts after it. The SOCIAL_PUZZLE variable is read inside FindAndPlayPuzzle, including its second save, and it is cleared only after that scenario returns. The delete runs come after the clear and do not need the variable.

What the test should pin down: the shared code from My Puzzles equals the original, the puzzle played from a pending row produces the expected summary and error-free vote and complete posts, and the pending count goes from 1 to 0 across two sessions. Whether the swipe's `_rightButton` is pressable without a prior swipe gesture probably depends on the Press helper and still needs a look.